Two behaviours of the core services have no test coverage. The first is that an administrator can read the administrator resource through the tenant configuration service while a user who is not an administrator is refused with the "invalid operation for current user" error. The second is that a tenant whose database server is a cloud (PaaS) server gets an encrypted connection string. Both should be pinned by tests so a regression shows up at once.

The test class already has helpers I can lean on: Master() builds in-memory master data, Run(master) serves it for the duration of a using block, Fault(...) returns the fault code a call raises, and there are AdministratorSession, ClerkSession, Administrator and DataCenter fixtures. For the resource test I take the master data and mark every AW_RESOURCE row as not locked out, with FAILED_LOGON_ATTEMPTS set to a short zero, so a lockout or logon count cannot be what decides the outcome. Then I call TenantConfigurationService.GetResource with the administrator's identity twice. From the administrator session the resource's Identity.Name should be "admin". From the clerk session the fault should be the integer form, as a string, of ErrorCode.SystemManagement_InvalidOperationForCurrentUser. I assert the exact code, not just that some fault occurs, so the test fails if the refusal happens for a different reason.

For the connection test I build a Tenant with code "T86" and an empty storage connection string. I pass it to TenantService.GetTenantConnectionInfo with a TenantDBServer whose DatabaseServerType is PaaS and whose AzureDBServer is set, and assert that TenantConnectionString contains "Encrypt=True". The method probably reads SystemSession, so I set it to DataCenter and reset it to null in a finally block. That keeps this static state from leaking into other tests. No production code changes.